Each test class that drives the main window repeats the same start-up and teardown code by hand: temp documents folder, fresh database, user level, show, then close. The copies have already drifted apart. I want one shared way to start and close the main window in tests, so they all behave the same.

Today the constructor of PreferencesJobTests builds its own temp folder, sets AppDocPath, and gets the database path by splitting the connection string on '=' and taking the third piece. It sets nUserLevel to 0, then creates and shows MDIMain. The other job test classes copy this with small differences. Dispose here only closes the window through pFctCloseModals. It does not answer the save question with No and never disposes the form, while the motor and report tests do both. That drift is the problem. The connection string split is also fragile.

I'll add start and close helpers in TestSupport, taking the unit and user level as arguments. The database path will be kept when the fresh database is made, instead of being parsed back out of the connection string. The connection returned by pFctFreshDatabase gets disposed. Closing always answers No and disposes the form. Tests that need the folder can read AppDocPath afterwards. Preferences keeps resetting the ClassVSCore factors, and setup keeps resetting nUserLevel, in their own Dispose. The existing tests should pass unchanged, and each test should get its own folder and database.